The keypad screen is hard to maintain because two members are named for things they are not. The text box that collects keypad input before it is committed to the price, status or detail-grid field is named as if it held a report path. The string that records which detail-grid column header was last tapped is named as if it were a mode. Anyone reading the keypad, commit or grid-tap handlers is misled about what is going on. Both should carry names that say what they hold, and the screen's behaviour must stay exactly the same.

This form has a keypad panel over a detail grid. Taps build up a value in a text box called `ReportPathBox`. That value is then committed to `PriceBox` when `KeypadTarget` is 13, to `StatusTextBox` when it is 12, and to a column of the current `DetailGrid` row when it is 99. The box never holds a path. It is a scratch entry field that gets cleared on reset, cancel and after every commit. A string called `ColumnMode` is cleared at the start of the grid mouse handler and set to the tapped column's `HeaderText` when the hit test lands on a cell. It is then compared against header strings both when the panel opens and at commit time. It is not a mode either. These two names are the whole problem, and what I want is a naming fix that leaves behaviour untouched.

I am going with `KeypadEntryBox` and `ClickedColumnHeader`. Each says what the member holds and where it comes from. Another name the code itself might suggest is something like "ValueBox" or "SelectedColumn", but those are too generic. "SelectedColumn" in particular would sound like an index, when what is stored is the header text that the header comparisons depend on. The related forms are getting the same sort of treatment (`ClientRef`, `ShowPriceType`, `LineAmountBox`), so this is probably part of one naming pass, and I will keep to its style of plain descriptive names.

The rename touches every use in the handlers. That covers loading the row value when the panel opens, the length checks per target, the decimal-symbol check before appending, backspace trimming, the single-key replacement branch, both commit paths, the final clear, and the two small clear handlers. The declarations and the designer-generated setup have to move too, and that includes any `Name` property string the designer assigns to the control. I also still need to check whether anything looks the control up by its string name or touches it from another form. A plain identifier rename would not catch that.

None of the logic changes, and the edge cases the comments describe have to come through intact. The box accepts a key only while it is under 8 characters for targets 13 and 99, or under 13 for target 12. Target 99 also needs `DetailGrid` to have rows. A second decimal symbol is dropped. Backspace only trims when the box is non-empty. An empty entry clears the price or status field, or writes 0 to the chosen column for target 99. For one row kind, '-' becomes '0' before storing. A tap outside a cell leaves `ClickedColumnHeader` empty, so the target-99 commit writes nothing. The value loaded from the row resets `IsModified`, so the first keypad tap appends instead of replacing.

I will keep the comments that refer to these members accurate. Most of them describe behaviour rather than naming the fields, so they mostly stand as they are. Resource string IDs and their call sites stay exactly as they are.

A test should pin the behaviour down, not the names. It should cover the length limits per target, dropping of the duplicate decimal, backspace on an empty box, and commit to the column under the tapped header. It should also cover that a tap outside a cell followed by a commit leaves the row unchanged, and that an empty commit for target 99 stores 0. If those pass unchanged and the project builds with no leftover references, the rename is complete.